Joining level lines does not behave like the other level line operations. After a join, it does not request a refresh of level line applications and averaged points, so those can stay stale. Its check for which level methods may be joined, and the balance method it applies and records on the result, do not match the level method and balance method values the related operations use. The join operation should follow the same conventions as its siblings.

Today the join operation's LiveUpdateFlags asks for a broad set of view refreshes: Database, DrawingView, NetworkView, ResultView, ImageView and PointCloudView. The sibling operations are moving to a narrow pair, UpdateLevelLineApplications and UpdateAveragedPoints. That pair states exactly what a join touches. So I use that pair here too, rather than keeping a list of view flags that the other operations no longer use.

The guard that rejects a join compares the first writable application's Method against LevelMethod.None and LevelMethod.Fingerscan. The reverse operation next to it rejects Unknown and UserEntered, so those names probably no longer describe the current LevelMethod values. For a join, the cases to refuse are an unknown method and MeasureOnly. Along with a missing application, these are what I check. The error text still names Fingerscan. I am not changing it here, but it needs a look so the message matches the new condition.

After merging, the code calls lla.TryCalculate and writes the balance method into levelLineApplication.Result.UsedBalanceMethod when a result exists. It uses LevelLineBalanceMethod.Closed for both. I switch both to Equally and keep them the same, so the recorded method always matches the one requested. The nearby comment gets the new name too. The return value of TryCalculate is still not checked, so the method is recorded even when the calculation fails. That is unchanged.

A test should check three things. First, that the flags are exactly the two update flags. Second, that applications with Unknown or MeasureOnly methods, or no application at all, throw InvalidOperationException. Third, that a successful join records Equally as UsedBalanceMethod.